The date-conversion helpers in the RCData namespace misspell "milliseconds" as "miliseconds" in a field, two private methods, a parameter and a comment. The tick conversion also uses a bare 10000 literal. This makes the code harder to read and search. Please correct the spelling and make the milliseconds-to-ticks factor self-explanatory. Conversion results must stay exactly the same.

The class keeps a static offset, MILISECONDS_FROM_1_TO_1601, holding the milliseconds from 0001-01-01 to 1601-01-01. dateWithMiliSecondsSince1601 adds that offset and multiplies by 10000 to build a DateTime from ticks, converting to local time when asked. miliSecondsSince1601 goes the other way by dividing Ticks by 10000. The only external caller I need to update is the utc-to-DateTime method further down, which returns UtcNow for zero and otherwise delegates. Because both methods are private, renaming them to the correct "millisecond" spelling is probably limited to this class, but I still want to search the project for any other references.

I'll replace the literal 10000 with TimeSpan.TicksPerMillisecond rather than add a local constant of my own. The framework already names that exact value, and it explains the comment about hundreds of nanoseconds. The value is identical, so integer division truncation and overflow behavior stay the same. A test should pin down round-tripping: a known millisecond value converted to a date and back returns the same number, zero still yields the current UTC time, and the toLocal flag still applies ToLocalTime.